The game no longer builds. The race-result screen, bingo, roulette and shop code check bet ticket types and bump daily mission counters through enum names that no longer match one another or the shared definitions, such as BetType, DailyMission, MISSION_TYPE and E_DAILY_MISSION_LIST. Bet tickets and daily missions should each be checked against a single shared set of names, with the numbers the server data and the daily table use. Then the project compiles again and derby payouts and mission progress keep working.

In the racing frame, the payout loop goes over UserData.instance.m_dicBettingData and branches on kv.Value.type against BetType.Single, BetType.Double and BetType.Triple. When a derby is won it calls AddDailyMissionCount((int)DailyMission.Derby, 1). Other screens use MISSION_TYPE and E_DAILY_MISSION_LIST for the same counters, so the names have drifted. I am putting two enums into the shared enum file. BettingType gets explicit values: TICKETTYPE_SINGLE = 1, DOUBLE = 2, TRIPLE = 3. DailyMissionType holds the daily-table uids: Derby = 2, the bingo plays 9 to 11, CASH_GACHA = 13 and so on. The ticket's type field is probably a plain int from server data, so I compare it against the cast enum value rather than changing the field's type.

There is already a BettingTYPE enum with QUINELLA and TRIO. I am not reusing it because its implicit numbering probably does not match the 1/2/3 ticket codes, and it likely serves the betting UI. That still needs a check. Bingo and roulette have to move to DailyMissionType as well, and the shop item calls need an int cast. A test should check three things. A ticket with type 1 on the first-place horse sets m_singleReward to money times single_. Types 2 and 3 reach the pair and trio branches. A derby win increments mission uid 2.